The "make a bid" popup in GameScreen4 builds its eight bid buttons into locals called b1 through b8. Those names say nothing about what the objects are. Another game screen builds the same popup with its own short names, and those are being renamed too. A reader has to trace every call to work out that each local is a bid button. I want the locals in GameScreen4 to have descriptive names that match across screens. The popup should look and behave exactly as it does now, with the same positions, glows, labels and click handlers.

Right now, when GameScreen4 sets up the makeABidPopup, it creates eight buttons with commonMethods.CreateButtonWithImage and stores them in locals b1 to b8. Each one gets an orange_patch glow from getRectGlow and an inner popup1 image rotated 180 degrees. It also gets two text labels carrying its number, one white and offset by one unit, one black at the origin. Its click delegate calls OnBidButtonClicked with that same number. Bids 1 to 4 sit at y = -verticalShift and bids 5 to 8 at -verticalShift + 70. Both rows run through x = 150, 50, -50 and -150, and verticalShift is 40.

Nothing is broken here. The problem is that b1 to b8 are opaque. Each name appears five times in its own block, and a reader only learns what the object is from the delegate or the label text. GameScreen1 builds the same popup with a1 to a4 and beyond, so the two screens use different meaningless names for identical objects. I'm giving both screens the same descriptive names, bidButton1 through bidButton8, so the blocks can be read and compared directly.

The code also invites a bigger refactor. The eight blocks differ only in the bid number and the x/y position, so a loop or a helper taking (number, x, y) would collapse them. I'm holding back from that here. A loop changes the order and form of the calls and captures a loop variable in the delegate, which is an easy place to slip on the closure value. It would also make this change harder to review as no change in behaviour. A straight rename keeps every argument, coordinate and call order the same. A helper can come later as its own step, ideally shared with GameScreen1.

The edge cases are about scope and collisions. The new names must not shadow or clash with any field or other local in GameScreen4. The class is partial, so I still need to check its other parts for a member named bidButtonN. The locals only live inside this setup block, so nothing outside it refers to them by name. I'll also go over every block for a leftover b-name. A missed one would either fail to compile or, worse, point at the wrong button if a similarly named variable happened to be in scope. The existing comment about the rows at y = -40 and y = 30 stays correct, since no coordinates change.

Nothing else in this file needs to change. The Ok button created after the eight bid buttons doesn't use these locals, and OnBidButtonClicked and OnBidButtonOk are untouched. The matching rename in GameScreen1 is being done alongside. Any other screen that builds the same popup probably deserves the same treatment, and I still need to check for those.

This is pure naming, so a test would pin down behaviour rather than names. After the popup is built, it should contain eight buttons with labels 1 through 8 at the same anchored positions as before. Clicking each should call OnBidButtonClicked with its own number, and the Ok button should still call OnBidButtonOk. If there is no UI test harness, a successful compile plus opening the bid popup in play mode and clicking a few bids is the practical check.